The transmitter lock utility still refers to the old names of the transmitter models, the RM setting and the lock values. Those enums are being renamed across the project to the current product and state names, so the utility has to build against the new names and behave exactly as before. There is also no way to turn a single combined TX lock value back into its power-switch lock flag and its setting-lock state. Callers that store the two flags separately in channel metadata need that, and it should round-trip with the existing mapping from the two flags to one value.

Today the utility first checks whether the transmitter is one of four models: DWT_1810, DWT_1820, DWT_1824 or DWT_1811. Only those models get the combined TXLock command, and only with WS version 5 support. Both branches also require `rmStatus.Setting == RMSetting.RM` and `IsLink`. The enums are being renamed elsewhere. The models become Dwb03r, Dwb30, Dwp30 and DWM30, the linked RM setting becomes `RMSetting.On`, and the lock values become Unlock, Power, Setting, All and NoFunction, with `SettingLock.LockOn`/`LockOff`. I only change names here. The version checks and branch structure stay the same. I should still confirm that the four new model names are probably the same four devices.

I also need the reverse of the online mapping in the TX lock property. That mapping builds All from power on plus LockOn, and Power from power on plus LockOff. I'll add a static method that takes a TXLock and writes out a power-switch bool and a SettingLock. Power and All set the power flag. Setting and All give LockOn, and anything else gives LockOff. Deriving both outputs with plain comparisons keeps them assigned on every path. The return value reports whether the input was a meaningful state.

The edge case is NoFunction, or any unexpected value. The outputs come back false and LockOff, and the method returns false. Unlock gives the same outputs but returns true, so callers must check the return value rather than the flags. A test should cover all five values. It should also check the round trip through the flags-to-value mapping for Unlock, Power, Setting and All.